ApplyFilter2 misbehaves on anything other than plain three-channel images. On single-byte formats such as grayscale it reads and writes past the end of the pixel buffer, so the filter fails. On formats with an extra channel, the bytes the filter never writes, such as alpha and any pixels it skips, come out zeroed instead of keeping their original values. The filter should work on any whole-byte pixel format and leave untouched data as it was.

Right now ApplyFilter2 allocates two buffers but copies the bitmap only into tempPixels. The convolution reads from tempPixels and writes into pixels, and pixels starts out as all zeros. Any byte the loop never assigns stays zero. That includes the fourth byte of a 32-bit pixel and probably any positions the loop skips near the edges. Whatever later writes pixels back to the bitmap, probably a WritePixels call, then blanks those bytes. Separately, the reads at index + 1 and index + 2 and the writes at matrixIndex + 1 and + 2 assume at least three bytes per pixel. With one or two bytes per pixel, the last pixel's accesses run off the end of the array.

I'll fill pixels from the bitmap with the same CopyPixels call already used for tempPixels, so unassigned bytes keep their source values. For the channel offsets, I'll compute a green and a blue offset and clamp each to bytesPerPixel - 1. I'd rather do that than branch per format inside the inner loops. It keeps the loop shape and stays within bounds for one and two bytes per pixel. For one byte per pixel, all three channel sums read the same byte, and the three writes land on that byte, so the last one (blue) wins. Since the inputs are identical, the result is just the filtered gray value. For two bytes, green and blue share the second byte.

Tests should run the filter on a Gray8 bitmap and check that it neither throws nor writes out of range. They should also check that alpha and border bytes of a Bgra32 image survive unchanged, and that three-byte output matches the current behavior.